When a job's CompletionDateTime is set, the displayed model and support material remaining and the time-based percent complete do not refresh. They keep showing stale values until something else makes the UI re-read them. Setting a completion time should refresh every value it affects.

The CompletionDateTime setter raises change notifications for itself, EstCompletionDateTime and TimeRemainingMins. The values for model and support material remaining also drop once the job has ended and material has been consumed, and PctCompleteTime is computed from TimeRemainingMins. None of those three get notified, so bindings on them go stale. I'll raise ModelMaterialRemaining, SupportMaterialRemaining and PctCompleteTime from the same setter, right after TimeRemainingMins, and update the comment to say why each one depends on completion.

I could make TimeRemainingMins notify its own dependents. But it is computed, not set, so the setter is the only place that knows when the inputs change. Raising a notification when the value happens not to move is harmless. The test should set EstBuildTimeMins to 46 with 45 minutes elapsed, so that ending the job actually moves PctCompleteTime to 100 and ModelMaterialRemaining to 0. It should then check the exact order of the six raised property names.